A new player currently starts at level 1 with zero raputation, so level 1 means nothing. The tutorial challenge's award is supposed to be the first step up. New players should sit at level 0 until they earn that award's 10 raputation. From level 2 on, the curve should stay as it is: 100, 300, 600 and so on.

Right now TotalRaputationForLevel returns 0 for any level up to 1, and LevelForRaputation starts its count at 1. That means every player, including one with negative raputation, is at least level 1, and the old test pins -5 to level 1. I want level 1 to begin at 10 raputation, so anything below 10 gives level 0. I'll put that 10 in a named constant beside LevelStep and check for it at the top of LevelForRaputation. TotalRaputationForLevel should return 0 below level 1, 10 at level 1, and keep 50·L·(L−1) from level 2. The closed formula gives 0 at level 1, which is why level 1 needs its own case. I'll also update the class summary.

Level 0 will appear in places that assumed level 1 or higher: the title and rank lookup, progress calculations, and award gates. Those still need a look, and I'm not changing them in this file. The tests should pin that 9 gives level 0, 10 gives level 1, and 99, 100, 299 and 300 still land where they did. The -5 assertion goes away.